The traffic feed code is hard to read because several local names say the opposite of what they hold. The flag that allows every NPC to move is called "fastMoves" when it really marks a full pass. The current shown count is called "slot". Ids dropped by the link merge are collected in "links". An aircraft copy whose speeds are zeroed is called "moving". The feed's starting radius and aircraft cap are also bare literals that can drift from the settings defaults. Names should match meaning, the defaults should have one source, and behaviour must not change.

Today the NPC step in TrafficFeed computes a boolean as "not WantsFastMoves, or at least NpcMoveEvery has passed since _lastNpcMove". When it is true, the timestamp resets and every planned move goes to the sink. When it is false, only aircraft that MovesEveryStep accepts are moved. Calling that boolean fastMoves reads backwards: a true value means the throttle allows a full pass, not that moves are fast. Calling it fullPass matches the comment above it and the condition it guards. The logic stays the same and only the name changes.

Three more names in the same file mislead in the same way. In the poll method, sink.Shown is stored as slot, but the comment says it is the shown count sent as the request's current-count figure, so shown is the honest name where it is passed to _fetch. The list handed to _links.Apply gets the ids that the link step merged away, and each one is then forgotten in _planner and removed from _taxi. Naming that list links suggests it holds the links themselves. orphans says what it holds. In the stand placement loop, the copy made while a graph is loading has GsKt and VsFpm set to zero so it is not extrapolated. Calling it moving contradicts that, so stopped fits better. I am leaving the loop's branches and the StandAssigner.Place / RemoveAt fallbacks as they are.

The field initialisers for _radiusNm and _max are hard-coded numbers. They should come from TrafficSettings.DefaultRadiusNm and TrafficSettings.DefaultMaxAircraft, so that the feed's first request before any user value arrives uses the same defaults as the settings. I need to check that those constants exist with the values the feed currently uses, 40 and 20. If they differ, this is no longer a pure rename and the first request changes. I would rather match the existing literals than quietly change the startup radius. I could keep the literals and add a comment saying they mirror the settings, but that still leaves two copies that can drift.

This fits into a wider clean-up of names in the same part of the code. Neighbouring files get similar treatment: the planner's approach pose becomes drawn, the clock's display time becomes displayAt (and the redundant dueAt alias goes away), the router's segment heading variable gets a clearer name, and the router keeps its seed as an int instead of casting to uint and back. All of these should be local, so no public signatures change and no callers need touching. The compiler will catch any use I miss. One thing to watch is that no other local in the same scope already uses the new names, such as another shown or orphans. I will check each method for that.

There is no new behaviour to test, so tests should confirm the behaviour is unchanged. With WantsFastMoves set, a step inside the NpcMoveEvery window moves only the aircraft that MovesEveryStep accepts, and the next step after the window moves them all. Ids merged by the link step no longer have planner or taxi state. An aircraft whose graph is loading reaches the sink with zero ground speed and vertical speed, and the caller's item keeps its original speeds. A new feed's first request uses the settings' default radius and cap.